The shell test suites name every test and section after an internal numbering code. Test methods carry prefixes like SH16_ through SH25_ in one class and SH1_ through SH9_ in its sibling, and section comments read "---- SH16 ----". The codes mean nothing to anyone who lacks the numbering scheme. Test runner output and failure reports then show names like SH21_TimedPopUps, where the prefix adds noise and carries no information. Test names should describe behaviour only, and each section comment should say in plain words which feature it covers. What the tests do must stay the same.

ShellTests2 groups its [Fact] methods into blocks headed by comments such as "// ---- SH16 ----" and "// ---- SH23 ----". Every method name starts with its block's code, for example SH16_SoundTogglesAndSlidePanel, SH19_NoAutoShowBeforeThirdPlay and SH22_DontLikeJustCloses. The part after the underscore already says what the test checks. The prefix only ties the test to a numbering scheme that the test file never explains. In ShellTests the same pattern runs from SH1_StartTheGame to SH9_LockedDeepfryRefuses, so the cleanup has to cover both classes.

The fix is a pure rename. I remove the SHnn_ prefix from each method and keep the descriptive remainder unchanged, so SH20_PressEndsTipAtOnce becomes PressEndsTipAtOnce. The section comments need more than deletion, because a bare "// ---- ----" would lose the grouping. I replace each code with a short phrase for the feature that block covers: "sound toggles and slide panel", "fan-out menu", "more games panel", "promoted apps panel", "first-open tip", "timed pop-ups", "rate us", and "about us and privacy". The SH16 block also declares the spread and mask fields, and the SH19 block declares cont, target and bone. Those fields stay with their new headings, so the headings now also label the shared state.

I also considered keeping the prefixes and adding a comment that explains them. That would keep a second naming layer that someone has to maintain, and runner output would still show the codes. Another option was xUnit's Trait attribute, which would keep the grouping as metadata. No code visible here needs that grouping, so adding attributes would be new machinery for no current use. Plain renames are the smallest change that gets rid of the noise.

There are a few risks. Dropping the prefix could make two methods in the same class share a name. I check the new names in ShellTests2: SoundTogglesAndSlidePanel, TogglesOffFollowSoundOn, FanOutMenu, NoMiniGamePanel, MoreGamesPanel, PromotedAppsPanel, NoAutoShowBeforeThirdPlay, OpenPromotedAppWithTip, PressEndsTipAtOnce, TimedPopUps, SecondCopyGoesFirstStays, RateUsPopUp, DontLikeJustCloses, AboutUsAndPrivacy, PrivacyHiddenWhenOff, LaunchAMiniGame and ClickMeHint. None of them is repeated. They also need to stay clear of existing helpers such as Fan, Rate, About, Open, Rec and Entries, and they do. ShellTests gets the same check. SH24 and SH25 never had a section comment, so LaunchAMiniGame and ClickMeHint simply sit below the about/privacy block. That placement is slightly off, but it is harmless.

Anything outside the test classes that refers to these tests by their old names could break. Examples are CI filter expressions, skip lists, or documents that cite "SH21". I still need to search the project for SH-prefixed references before I call the rename complete. Test bodies, assertions, helper methods and string literals such as the prefab names and "MoreOfUsCanvas_OpenApp" all stay exactly as they are. Because reflection picks up [Fact] methods by attribute, the runner finds the renamed tests without any registration changes.

No new test is needed, since behaviour does not change. The check is that the suite discovers and passes the same number of tests as before, with only the display names different. For example, TimedPopUps should still count one clone per prefab, and SecondCopyGoesFirstStays should still leave lmu alive.